The beamforming mic-expansion block writes its block number into the config and group strings through a shared constants table rather than as the fixed protocol value 20. The emitted prefix should always be block 20, whatever happens to that table.

Today the single-argument GetEPAConfigString builds a "block,ID," prefix and hands it to its overload. GetEPAGroupConfigString overwrites its argument with "block,ID", with no trailing comma. Both take the block number from EPAConstants.ESE_CT_BLOCK_20_BEAMFORMING_MICEXP cast to UInt16. The device protocol fixes this number at 20. Tying it to a named entry means an edit, renumbering or removal of that entry silently changes what goes on the wire. A sibling file uses a command-type enum where a block number is expected, which shows how easily the wrong symbol gets picked.

I'll write the literal 20, still cast to UInt16 so the formatting doesn't change. The string shapes must stay the same: a trailing comma on the config prefix and none on the group string. The macro-string method and any sub-block numbers in this file may still use EPAConstants and need a look. The other block classes get the same treatment, each with its own number. A test should check that ID 7 yields "20,7," as the prefix and "20,7" as the group string.